The heading-drawing code in QuizScript computes the scaled heading font size into a throwaway local and only then copies it onto questionButtonInvisStyle. This makes a small, hot GUI path noisier than it needs to be. It should read as a single direct assignment, and the rendered heading should stay exactly the same.

Right now the header block sets the bold font on questionButtonInvisStyle. It then calls GetAndScaleHeadingSize with the heading title, the header width, the combined left and right padding plus a 10 px margin, and the style's current fontSize. The result goes into tempfontsize, and the next line writes that onto the style. The local has no other use, so it only adds a name a reader has to track. I'll assign the call's return value straight to questionButtonInvisStyle.fontSize.

The order matters. The call reads fontSize as its starting size before the assignment overwrites it. That is still true when it is one statement, because the arguments are evaluated first. The padding must still be set before this point, as the comment says, and the following GUI.Label and the font reset are untouched. Nothing else needs changing. A check should confirm that the heading renders at the same scaled size for both short and long titles.